The in-game HUD code in InGameUI is hard to read and easy to break. Tick keeps the remaining count in a variable called `time`, even in moves-limited levels where it holds moves. The prop fly animation finds the bait prop by the bare number 0, both when matching the prop type and when indexing `allprops`. I'd like this cleaned up without changing behaviour. Names should say what the values mean, and the bait prop should be referred to by its `PropsName` entry rather than a magic index. Otherwise the next reordering of props or edit to Tick will silently break.

Tick picks one of two modes. In move-limited games it uses a limit of 3, `movesText` and `MovesRemain`. In time-limited games it uses a limit of 9, `timeText` and `TimesRemain` cast to int. The chosen value goes into a local called `time`, which then drives the label text, the heartbeat start condition, the pitch lerp and the one-shot ending voice. In moves mode that name is simply wrong, and the pitch formula reads as if it were about seconds. I'll rename the local to `remain` everywhere it appears in Tick. This is a pure rename, so every comparison stays exactly as it is: `remain > 0 && remain <= limit`, `remain > limit`, and `remain <= limit && !hasClockVoiceOnShot`.

In the pitch line, `(float)(limit - remain) / (float)limit` casts the divisor for no reason, because a float divided by an int already promotes the int. I'll drop that second cast. The result stays identical, and the comment's example (3-move limit, 1 left, giving 1.05) still holds. The existing caveat also stays: if neither mode is set, `uiLable` is null and the text assignment throws. I'm not fixing that here because it is a separate behaviour question. I'll only keep the comment accurate.

The real fragility is in UpdateMovesAndTime_afterAnim. It decides which fly prefab to use by testing `(int)propType == 0`, and it takes the start position from `Auxfun.pm.allprops[0]`. Both mean "the bait prop", and the comment has to explain that. I'll compare against `PropsName.daoju_yuer` directly and index `allprops` with `(int)PropsName.daoju_yuer`. I'm choosing this over adding a local constant because the enum is already the shared vocabulary for props, and the fail-purchase flow is getting the same treatment for bait and the timer. One thing to check is that `daoju_yuer` really has value 0 and that `allprops` is ordered by `PropsName`. The fail-purchase comments say index 0 is bait and index 2 is the timer, which suggests it is, but I want to confirm it before relying on it. I'm deliberately keeping the quirk that the time prop still starts from prop 0's counter and flies to the moves label. It is documented, and changing it would be a visual change, not a cleanup.

Alongside this, the same conventions are going into the neighbouring classes. FailBuyProp will index `propsNum` and `allprops` by `PropsName`. SpecialWinCondition will use `WinRequirement` values instead of shifted literals. CheckWin, FlyAnimation and others get similar descriptive renames. A grep for other literal prop indices in the HUD code is worth doing.

For testing, the main check is that nothing observable changes. In move mode with 1 move left, the label shows 1 and pitch is 1.05. The ending voice fires once at or below the limit and re-arms after going back above it. Using the bait prop picks fly prefab 0, and using the time prop picks prefab 1. Both fly from the bait counter's position.